In the journal-voucher forms, an account ID that is typed and then left with Tab or a mouse click, rather than Enter, stays exactly as typed. A fragment that matches several accounts, such as a shared prefix, is kept with no account behind it, and the name box never fills. Leaving the box should settle the ID the way Enter does. Text that names no account, or more than one, should be cleared. Text that names exactly one account should become that account's ID and name.

Today `txtDebitAccID_Leave` and `txtCreditAccID_Leave` check only whether `rec.Search_acc_name` returns zero rows, and clear the ID and name boxes if it does. Any other result leaves the text untouched. The comment on one form says Enter resolves a partial ID before focus leaves, which is true only for Enter. Tab or the mouse reach Leave with the raw text. Because the search matches partial text, probably by substring, a fragment that hits several accounts passes the zero-row check and stays in the box as an ID that names no single account.

I'll change the condition to "not exactly one row" in both handlers, in both voucher forms. An empty result and an ambiguous result both clear the pair. A single match writes row column 1 into the name box and column 0 into the ID box, which mirrors what Enter does. I prefer this over clearing only the ambiguous case, because a unique partial match left as typed would still store a wrong ID with an empty name. The name has to be read before the ID text is overwritten, since the lookup runs on the current ID text. The comment in the second form also needs rewording so it no longer claims Enter covers every exit.

The test goes in the template test file, whose header comment I'll extend. It inserts two detail accounts that share a prefix, `vgp1` and `vgp2`, opens `frmVocherGenAplycs` as admin, and invokes the private Leave handler by reflection. "vgp" should leave the ID empty. "gp2" should resolve to `vgp2` and its Arabic name. Together these pin down both branches.